When a host drops and a standby takes over a networked melee, the successor rebuilds the game with only the arena, port and rate. The old host's AI roster and match rules (kind, team play, score and time limits, goal, CTF teams, ignition setting) are lost. The successor should build the same game the old host ran, so the handed-over state fits.

In MigrationStandby the handover reads the SnapshotHeader and builds a NetMeleeServer from a fresh ServerOptions. It sets only Install, Arena (head.Build.Mission, or empty), Port, Rate, ListenHost and HostMigration. Everything else is left at default, so the rebuilt world can differ from the one whose state Resume loads: a different AI count and cars, and different rules. MeleeHost is starting to record a SessionBuild in its savestates, with the mission, the AI roster in Melee, the MeleeRules in Rules, and Coop. So the successor can take these from head.Build and does not have to guess.

I start from a default ServerOptions and use a `with` expression. That keeps defaults for fields the build does not record and lets me fall back to defaults.AiCars. Ai is the roster count, or 0. AiCars is the roster itself only when it is non-empty, so the modulo indexing in MeleeHost never sees an empty list. When Rules is null I fall back to MeleeRules.SinglePlayer. The rule fields (Kind, TeamPlay, MaxScore, TimeLimit, Goal, GoalValue, CtfTeams, IgnitionStaysOn) are copied across. MeleeRules lives in I76.Sim.Missions, so that using is needed. A test should take a savestate from a host that has AI and non-default rules, migrate it, and check that the successor resumes without a car mismatch and with the same rules.